Several identifiers across the codebase carry misspellings that make them hard to find and easy to mistype. Examples are the stored first-resident name field "firsr", the language-form flag spelled "NoLanguageFrom", the self-site URL "SeltSite", "MakeAutoForcies", "battleFIeldList_", "dateFileHead_", "AddEffectFriensship" and "PINCH_SACLE_PADDING". They should be spelled correctly throughout, including in tests that refer to public members. Behaviour must not change. The aim is to make searching and reading easier and to stop new code from copying the mistakes. Note that anything reading the public GameDefines fields by name will see the new names.

In this form, the name the player gives the first resident lives in a private string field spelled firsrResidentName_. It is set from the system save string at SYSSAVES_FIRST_CHARA. If StringEx.Length reports it empty, it falls back to the name of the character at SYSSAVEI_FIRST_CHARA. The "住人の名前" input panel edits it, the draw code prints it, and it is written back to sysSave_ and copied into resident.name_ when the game starts. The form also checks GameDefines.NoLanguageFrom before drawing the LanguageForm button. Both names are misspellings and nothing more: "firsr" for "first", and "From" for "Form", which is misleading here because the flag is about the language form.

A private field rename is local to this class. I rename every read and write at the same time: the load and fallback, the panel callback, the save into strs, the copy into resident.name_, and the DrawString call. That way nothing still points at the old symbol. The fallback condition and the assignment order stay as they are, so a saved empty name still falls back to the character's own name.

NoLanguageFrom is a public static on GameDefines, so renaming it means updating its declaration and every reader together. I do the same sweep for the other misspellings I am fixing now. ButtonsURL_SeltSite is assigned in the site-info parser and read where Application.OpenURL opens the self site. battleFIeldList_ is private to another form. AppData.dateFileHead_ and its local dateFileHeadFilePos are used in the resource resume code, and the comment there names the field too, so it gets updated. MakeAutoForcies has two overloads on GameForm with several call sites in two partial files. AddEffectFriensship and PINCH_SACLE_PADDING are declared outside GameForm and probably used elsewhere, so I still need to check every reference. An automated rename beats keeping obsolete aliases, because aliases would keep the bad spellings alive. The outside exposure is through public members such as the GameDefines fields, AppData's members and the public MakeAutoForcies overloads, and a grep should show whether anything resolves them by string.

There are edge cases to rule out. If any of these names is looked up by reflection, serialized by field name, or bound in scene or prefab data, the build will not catch the rename. That needs a search for the old spellings in non-code assets too. The save keys are constants, SYSSAVES_FIRST_CHARA and SYSSAVEI_FIRST_CHARA, and not the field names, so stored data should read back the same.

For tests, the existing self-site test asserts ButtonsURL_SelfSite equals base_ + "selfsite/2", which pins the renamed public field to its behaviour after the server sends "1". Beyond compiling, a useful check covers the resident name round trip. A saved empty name should show the character's name, and an edited name should end up both in sysSave_.strs at SYSSAVES_FIRST_CHARA and in characters_[1].name_. Another check is that the language button still appears while NoLanguageForm is false.